Laser handlers pile up. When a laser moves from one mirror to another, it stays subscribed to the old mirror's movement. When the same block is hit again, its start/stop handlers get added a second time. As a result, stale or duplicate recalculations fire on later moves. Each mirror or block should trigger the laser's handlers exactly once.

In Update, when the raycast hits a new mirror that differs from currentNextMirror, the code subscribes RecountAngles to that mirror's StartMoving and records it as currentNextMirror. It never detaches from the mirror it held before. If the laser flips between mirrors, every earlier mirror keeps calling RecountAngles. For layer 25 blocks, each hit does GetComponent<PileScript> and adds StartDetectingColliders and StopDetectingColliders again. Repeated hits on the same block therefore stack duplicate delegates.

For the mirror, I unsubscribe from currentNextMirror when it is non-null, before switching. Null means this is the first mirror. For the block, I remove both handlers before adding them. Removing a delegate that isn't subscribed is a no-op, so this is idempotent and needs no extra state. A tracking field would be the alternative, but that is heavier.

A test should select mirrors repeatedly, including the same one several times. It should then reflect on PileScript's private StopMoving field and assert its invocation list has a single entry.